JoyStickAlphaTween is cluttered with noise: an empty public constructor and throwaway temporaries for each alpha update in the fade loop. It should read cleanly as ordinary hand-written code while keeping the joystick fade behaving exactly as it does now.

Right now the class declares an explicit empty constructor, which does nothing beyond what the compiler already supplies for a MonoBehaviour. In the fade branch, each colour update copies fadeValue into a local float, builds a new Color into another local, and only then assigns it back to areaColor or touchColor. The result is correct but hard to scan, and the numbered locals (single, single1, color1, color2) suggest nothing about intent.

I'll drop the constructor and write each update as a single assignment that builds the Color straight from the current r, g, b and this.fadeValue. I keep the shared color local because it still captures the existing channels before each write. Behaviour is unchanged: the Lerp, the unscaledDeltaTime step and the currentTime >= 1f check stay as they are. A quick check that alpha still eases from fromValue to toValue and that the fade stops is enough.